When the seller or collector code typed in a filter box can't be looked up, the name label is blanked, but the list and map markers never refresh. They keep showing stale results while the filter is already on. Even when the name lookup fails, the filtered data and the map should reload.

Right now the else branch for the sales-notification filter sets _sw_filtro_vendedor_notificacion_venta to true before the try. Inside the try, the name lookup runs first, then the reload. If the lookup throws, the catch only clears lbl_desvendedor_notificacion_venta. CargarNotificacionesVentas and DibujarMarcasEnElMapa never run, so the flag says "filtered" while the screen shows the old data. The collector-payment filter has the same problem: its catch only blanks lbl_descobrador_cobro and never calls CargarCobros or the map redraw. The fix is to call the reload and redraw from the catch as well.

I could instead move the lookup after the reload, or use finally. But the notification-payment handler in another file has a non-flag else path that probably also needs a look, so I'll match the sibling handlers. Orders, order notices, sales and payment notices get the same catch additions, and the stale comments get rewritten to match.

A test should enter a code whose lookup throws and check that the label is empty while the list and markers reflect the filter.